The embedded time manager form's non-top-level setting sits in the utilities tab's initialization block rather than with the form's own properties. That is easy to miss, and the designer may lose it on regeneration. It should be grouped with the embedded form's settings.

Right now InitializeComponent sets m_TimeManagerForm.TopLevel = false inside the m_UtilitiesTab block, just before the form is added to that tab's Controls. Every other m_TimeManagerForm property lives in its own block: Dock, FormBorderStyle, Name and Visible. A property assigned under another control's heading is probably not kept when the designer reserializes the file. Someone reading the form's block also cannot tell that it is meant to be hosted as a child. So I'm moving the assignment into the m_TimeManagerForm block, next to Visible, rather than leaving it as a hand-placed line under the tab.

The risk is ordering. WinForms refuses to add a control that is still top-level to another control's Controls collection. The form's block comes after the tab's block, where m_UtilitiesTab.Controls.Add runs. I need to check whether that Add still happens before TopLevel becomes false, because if it does, construction will throw. A test should build this dialog and confirm it opens without an exception, with the time manager form docked inside the utilities tab.